Constructing a BluetoothLEAdvertisementBytePattern from a data type, an offset and an IBuffer does not work today. The nested Create_3 activation callback has no body that actually calls the native factory, so the parameterized constructor cannot produce a working object. Callers need this overload to build byte-pattern filters for Bluetooth LE advertisement watchers. The wanted outcome is that this overload activates the WinRT object through IBluetoothLEAdvertisementBytePatternFactory and passes the byte, short and buffer arguments through. It should behave like the other parameterized Bluetooth advertisement constructors.

Right now Create_3 is a sealed DerivedSealed activation-factory callback that has only its static Instance. It has no Invoke override, so nothing in it calls the factory with the dataType, offset and data arguments. The class also has no object reference for IBluetoothLEAdvertisementBytePatternFactory. The sibling types, BluetoothLEAdvertisementDataSection's Create_2, BluetoothLEManufacturerData's Create_2 and MidiSongPositionPointerMessage's CreateMidiSongPositionPointerMessage_1, are getting the same treatment. So I am following one shared pattern and not inventing a new one.

I will override Invoke. It pulls Create_3Args out of the WindowsRuntimeActivationArgsReference with GetValueRefUnsafe, takes the factory pointer through AsValue, and marshals args.data through WindowsRuntimeInterfaceMarshaller for IBuffer. Then it calls vtable slot 6 as an unmanaged MemberFunction pointer with the signature (void*, byte, short, void*, void**) and throws on a failing HRESULT through RestrictedErrorInfo. Slot 6 is the first method after the IInspectable slots, which is probably where the factory's create method sits. The short must match the Int16 offset in the WinRT signature. A mismatch there would corrupt the call without any error. I set retval to null first so that a throw leaves it defined, and both using values release their references even when the call throws.

The factory reference is a lazily cached static property built on GetActivationFactory with the runtime class name and the IID from ABI.InterfaceIIDs. It assigns into _lookupObjRef_Windows_Devices_Bluetooth_Advertisement_IBluetoothLEAdvertisementBytePatternFactory, and I still need to check that this backing field is declared. The public constructor that feeds Create_3Args to the base class also needs checking. A test should build a byte pattern with a known data type, offset and buffer, then read DataType, Offset and Data back. It should also cover a null buffer.